Under Mono, the read-only and editable folder boxes on the profile basics page do not get their intended backgrounds. The read-only boxes should look visibly different from the editable ones on every runtime, so users can tell which folders are locked.

At the moment, ProfileBasics sets each DirectoryName box's BackColor by passing raw OLE system-colour integers to ColorTranslator.FromOle. One value is for read-only boxes and the other for editable ones. On .NET those integers map to system colours. Mono's FromOle does not resolve OLE system colours, though, so on Mono the read-only and editable shades are not applied. I'll use the named SystemColors instead: ControlLight for read-only and Window for editable. That way no runtime has to translate the value. I'll also update the comment to explain why the colours are named.

The same FromOle pattern appears on the advanced, billing and front-page profile pages, so they need the same fix. The billing code keeps its colour in Integer locals, so those locals have to become System.Drawing.Color. A test should open the profile pages, set a directory to read-only and check that its BackColor equals SystemColors.ControlLight. It should also check that an editable directory gets SystemColors.Window.